The Cypress activity has no end-to-end test that takes it from a Git repository credential through to logged test results. Nothing checks that it clones the credential's HTTPS repository on the configured branch, installs the suite's dependencies, runs the chosen spec and records each test, for both a passing and a failing spec. Running it on Linux also shows that wrapping a short-lived process such as "git --version" can throw, because its name and start time can no longer be read once it has exited. I want that path covered, running offline against local fixtures, and the wrapper to tolerate processes that exit quickly.

The test fixture already runs activities through `RunAsync` and gathers the playback log from `_domain.Api.Updates`: the final status, the final test result, stage and alert messages, and one string per added test in the form "Result: Description". That format is fine for the SQL activity tests, but the test title for a Cypress run is probably kept in each test's `DataJson`, so the current strings cannot show which Cypress test was reported. I will append `DataJson` to each test string when it is present. The existing assertions only check `StartsWith` and `Contains` on stages, so the longer strings should not break them.

The harder part is running the Cypress activity without a real Git host and without the Cypress binary. I will build a small suite in the temp directory: a package.json, one spec that passes and one with two tests where the first throws. I commit it with `-c user.name`/`-c user.email`, because the build machine may have no Git identity, and clone it bare to suite.git. The activity only accepts an HTTPS repository with a token, so I will not add a file-URL option to the product. Instead I set `GIT_CONFIG_COUNT`/`GIT_CONFIG_KEY_0`/`GIT_CONFIG_VALUE_0` so that `url.file://…/suite.git.insteadOf` rewrites "https://pat@git.example/qa/suite.git" to the local bare repository. That value is probably the URL as the activity builds it, with the token embedded. It needs a check against how the credential's URL and token are combined.

For npm, `CYPRESS_INSTALL_BINARY=0` skips the binary download and `npm_config_prefer_offline=true` lets a warm cache serve cypress, mochawesome and mochawesome-merge. A stubs/cypress directory goes first on PATH, and its npx stands in for the Cypress binary. I locate it five levels above `AppContext.BaseDirectory`, which is probably the repository root from the test output folder. I need to confirm that depth.

These are process-wide environment variables, so `Dispose` has to undo them. I capture the original PATH in a field when the fixture is built, clear the other five variables and restore PATH. Otherwise later tests would inherit the git rewrite and the stubbed npx.

The second problem concerns Linux. The process wrapper's constructor reads `process.ProcessName` and `_process.StartTime` right after start, and a command like "git --version" may already have exited, leaving nothing to read them from, so it throws `InvalidOperationException`. I will catch that exception only `when (process.HasExited)`. The two properties then stay unset, and any other failure still surfaces. `Pid` is still read outside the try. I will extend the comment to explain the Linux case.

The theory pins two outcomes. With pass.cy.js, a test entry starts with "Success: Execução do cypress finalizada" and carries `"TestTitle":"opens"`. With fail.cy.js, one starts with "Error: 1 falha(s) em 2 teste(s)" and carries `"TestTitle":"accepts the password"`. In both cases the run status must be `Completed`, since a failing spec is a test result and not a playback failure. The status assertion's message joins stages and tests, so a broken clone or npm install shows up in the failure output. The git setup also assumes a git recent enough for `init -b main`.